The ADODB Recordset.Open calls in the data access layers pass bare 1 and 2 as the options argument. A reader cannot tell without looking it up whether a string is opened as a table or as SQL text. These calls should state their command type by name so the intent is obvious and easy to review.

Right now the UserInfo bulk insert opens the recordset with the literal 2, and the per-user lookup opens `string.Format(selStr, model.UserId)` with the literal 1. In ADODB these are adCmdTable and adCmdText, so the first call treats "UserInfo" as a table name and the second treats the formatted string as SQL. Behaviour is correct, but the meaning lives only in the reader's memory. One neighbouring file has a comment spelling out that 2 means adCmdTable, and that comment shows the problem.

I'll swap in `(int)CommandTypeEnum.adCmdTable` and `(int)CommandTypeEnum.adCmdText`. The cast is needed because the Options parameter is an int. I prefer the enum to a local constant, since it names exactly what ADO defines and needs no new symbol. The values stay the same, so the cursor type, lock type and AddNew/Update paths do not change. The same replacement goes into the other SqlDbDAL and OleDbDAL classes that call rs.Open with bare numbers. Existing insert and lookup tests should keep passing unchanged.